The yaw smoothing in the camera follow's update packs the shortest-turn calculation into one dense expression that is hard to read and check. It should read clearly as "move a fraction t of the shortest signed yaw difference", with the camera behaving exactly as it does now.

Right now the yaw eases with currentAngle.y plus the wrapped difference times t, minus 180 times t. Factored, that is (W − 180)·t, where W is ((angle.y − currentAngle.y) % 360 + 540) % 360. C#'s % keeps the dividend's sign, so adding 540 makes the operand positive. W lands in [0, 360), and the step is the signed shortest difference in [−180, 180) scaled by t. The maths is right, but splitting the −180 into a separate −180·t term hides what it means. I'll move the wrap into a small static DeltaAngle(from, to) and multiply its result by t. Rounding may differ by a hair, but nothing a player would see.

I could use Unity's Mathf.DeltaAngle instead. Its wrap convention probably differs at exactly a half turn, so keeping my own formula holds that case exactly as today: a 180° gap goes to −180. Pitch and distance stay as they are. A test should check that 350→10 moves by +20·t and 10→350 by −20·t, that t = 1 lands on the target modulo 360, and that a gap of exactly 180 gives −180.